When a detail window first shows a deleted record and then switches to a live one, the Undo and Cancel actions for deleted records stay available on the live record. They should appear only for deleted records, because offering them on a live record is wrong and confusing.

The controller for the undo wizard on deleted entities shows saDeletedUndo and saDeletedCancel by lifting a "NotDeleted" block when the current record is deleted. When the view deactivates, the cleanup only removes the Execute handlers. It never puts the block back. A frame reuses the same controller and actions for its next view. So once a deleted record has lifted the block, the next record, even a live one, probably inherits active actions unless some other path sets them again. My fix is to restore "NotDeleted" to false in that deactivation cleanup. Then every new view starts hidden and has to earn visibility itself. That is simpler than having each activation clear stale state.

In the test, I create a live TestClass1 with IsDeleted false and a different code. I show the deleted "Name1" record first, then call SetView on the same window with the live record. The test asserts that both actions are inactive. This pins down the reuse path through a single frame, which is where the stale state leaks.